DeviceTable entries cannot yet hold a device's unit-load count or its channel role, so these values are lost whenever a project is saved and reopened. Both need to survive a MessagePack round trip next to the existing device fields. Files written by older builds must still load, with the new values left empty. Readers must still tolerate arrays longer than they expect. The stored position of every existing field, from index 0 through RequiredConnectionQty at index 86, must stay exactly as it is so that current project files keep their meaning.

Right now DeviceTableFormatter writes a DeviceTable as a positional array. The header comes from writer.WriteArrayHeader(87), and then one value is written per field, ending with RequiredConnectionQty at index 86. Deserialize loops over however many elements the stored array holds and maps each case number to a property. Any index past 86 falls to the default branch, which skips it. So today a nullable int for unit loads and a string for the channel role have nowhere to go, and anything a newer writer puts after index 86 is thrown away.

The existing comments already point to the fix. RequiredConnectionQty is marked as the last field, and new fields belong after it with the header count raised to match. Putting the two values anywhere else would shift every later position and corrupt the meaning of existing files. Switching to a keyed map would break every stored file outright. So I append UnitLoads at index 87 as a Nullable<int> and ChannelRole at index 88 as a string, and raise the header to 89. The write order and the case numbers have to agree exactly. Both new fields come after the last nullable int, so a swap between them would not fail quietly, since their types differ. Even so, I keep the order strict.

There are a few edge cases. An 87-element array from an older build simply ends the loop early. UnitLoads and ChannelRole then stay at whatever the parameterless constructor sets, which is probably null. A reader that has not been updated meets an 89-element array and skips 87 and 88 through the default branch, so older builds can still open newer files. They just drop the two values. The comments that state the count, the last index and the "shorter than" threshold all need updating to 89 and 88, so they stay true. Otherwise the next person to add a field will be misled.

Beyond this file, the DeviceTable model class needs the UnitLoads and ChannelRole properties with matching types, and that still needs a look. Other formatters are being extended in the same way: Circuit reaches index 40 with battery multipliers and WarnVoltage, ProjectInfo reaches 61, and LimitType grows to 21 elements. I should check that each header count matches the number of values it writes. I should also check whether any resolver or model tests hard-code the old counts.

Tests should pin down three things. First, a full round trip, where both new values come back intact along with RequiredConnectionQty. Second, the serialized array length is exactly 89. Third, an 87-element payload built by hand deserializes without error and leaves UnitLoads and ChannelRole null. A payload longer than 89 should still read, with the extra elements skipped. A check that index 86 still decodes as RequiredConnectionQty guards against accidental reordering.